StatManager currently sends no analytics anywhere. Awake never registers a StatObject, so every tracking call does nothing. The game's ad and session events should reach the back ends named in objKeys, which are AppsFlyer and Firebase. Keys with no back-end implementation should keep being skipped quietly.

In Awake, StatManager loops over objKeys and sets statObj to null for every key. The null check then skips onInit and registration, so _statObjs stays empty. Every fan-out call therefore goes nowhere, which is what the class summary says today. The loop, the null check and the onInit call are already there to handle real objects. What is missing is anything that turns a key into an object.

I'll hand that mapping to a small factory keyed on the same strings. That keeps StatManager unaware of any SDK and leaves the null check meaningful: a key with no back end, such as Applog, returns null and is skipped. I'll update the summary, which will no longer be true.

The AppsFlyer object needs to send ad views with the CustomInAppEvents keys. The Firebase object needs to send the gt_* events under their own names, with their arguments. A test should check that each known key registers exactly one object. It should also check that an unknown key registers nothing and does not throw.